The pending de-dup check near the start of the cache cleanup copies the recovery object into a local alias that is used once and adds nothing. Readers have to trace the alias back to the field. The call should read directly against the recovery object, with behavior unchanged.

Right now the method declares sArrGsxmlFilePath and error, then copies oRecoveryObject into a local var named recoveryObj. Its only use is the next line, which calls sArrCheckForPendingCheckDeDupGSXML with the two out parameters. After that it logs the start of deleting all files from the backup cache. The alias does not rename, guard or snapshot anything in a way that matters here. It is used exactly once and straight away, so it only adds a step for the reader.

I'll remove the local and call sArrCheckForPendingCheckDeDupGSXML on oRecoveryObject directly. If oRecoveryObject is a class reference, the alias pointed at the same instance, so the behavior is identical. I should still check its declared type: if it were a struct, the alias was a copy and the call would now act on the field itself. The out parameters, the log line and the cache-deletion logic after it all stay as they are. Nothing else refers to recoveryObj, so no other edits are needed.